The service client interface for the ring menu web service uses reply types (such as the type returned by GetRingMenuOriginalItem) that are never declared in the client namespace. The client proxy cannot build or use these replies until they exist as data contracts.

The IRingMenuService contract in this namespace declares operations with WCF Action and ReplyAction attributes. GetRingMenuOriginalItem returns RingMenuItemOriginalData, but that type is not declared here, and the other operations probably return ReplyItem and ReplyIconPath, which are also missing. That leaves the proxy unresolved. I am adding the three types as public classes marked with DataContractAttribute, each with an explicit Name matching the service's type name so the serializer maps replies by that name. For now the classes have no members. I will give them a short summary comment describing them as the reply and metadata contracts.

Declaring them inside the client namespace keeps the proxy self-contained and avoids taking a dependency on a server assembly. Empty contracts will deserialize, but they will drop every reply field. The DataMember properties still have to be filled in from the service's schema, and I need to check the call sites that read these results. A test should deserialize a sample reply for each type and confirm the contract name matches.